When the ShuShan tower window opens on a floor the server lists no boss for, it breaks. Switching floors, asking for the selected boss, or re-showing the floor fails because pedestal and boss data are missing. The window should show no boss on that floor and keep switching cleanly between floors.

Three places take thingData and imgTaizi as given. The asset-load callback takes the pedestal index from customParam, instantiates the model named by thingData[i].modelSrc and parents it to imgTaizi[i].transform. GetSelectedBossSort compares selectBossIndex with thingData.Length. The show handler loops over imgTaizi.Length to replay "wait". On a floor with no boss these arrays are probably never filled, or the pedestals get torn down while a model load from the previous floor is still in flight. Then the callback fires into null data, and the other two dereference null arrays. I will guard each spot in place rather than always allocating empty arrays. A late load callback can outlive a floor switch, so it has to check the arrays and the entry at index i itself. GetSelectedBossSort already returns 0 when there are no pedestals, so a null thingData should return 0 too.

A test should load a config with a boss on floor 1 only. It opens the window, switches to the empty second floor and back, and asserts the first floor's boss name shows again. It then returns to the empty floor and asserts the fire background does not come with it.